The members of BACnet_ConfirmedServiceChoice.EnumChoice are named inconsistently. Some use SCREAMING_CASE like GET_ALARM_SUMMARY, some lowercase like get_event_information, and some carry a SERVICE_CONFIRMED_ prefix. Callers should refer to every confirmed service by one consistent PascalCase name, so the API reads uniformly and follows .NET naming conventions.

The ClientGetAlarmSummary constructor builds its request by passing BACnet_ConfirmedServiceChoice.EnumChoice.GET_ALARM_SUMMARY to NewBACnetConfirmedRequestPdu. Its sibling client and server classes use a mix of styles: ATOMIC_READ_FILE, write_property_multiple, get_event_information, SERVICE_CONFIRMED_COV_NOTIFICATION. The enum is being renamed to PascalCase, so every reference has to move to the new member names, here GetAlarmSummary. I could keep the old names as aliases alongside the new ones, but that keeps the inconsistency visible in IntelliSense. A clean rename lets the compiler point at every stale reference. The prefixed members also lose the prefix, becoming ConfirmedCovNotification and ConfirmedEventNotification.

This should only be a rename. The underlying numeric values of the enum members probably must stay the same, because they go on the wire as the service choice byte. A test should check that each renamed member still encodes to the same service choice value as before. Anything that converts these members to strings, such as logging or ToString-based lookup, also still needs a look, since its output will change.